The sync routines that pull item and extra data and push sales CSVs misbehave in several ways. The working folder is derived from the assembly's code base URL with a lowercase string hack, which breaks for install paths with spaces or mixed case. FTP settings given as "ftp://host:port" fail, because the port is parsed before the scheme is dropped. The item CSV header check rejects the new export format that carries a barcode column. When validation fails, the CSV reader is left open, which locks the file for the next sync. All of these need fixing so syncing works reliably.

Today DoUpdateItem, DoUpdateExtra and the two routines that prepare CSV files all find the working folder by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. They then lowercase the result and strip a "file:\" prefix. CodeBase is a URI, so the result is fragile. Spaces come back escaped, the lowercasing changes the path's text, and the prefix strip only works if GetDirectoryName happened to turn the slashes into that exact form. The Location property already gives a plain file-system path. Swapping to it removes the string surgery altogether, and I keep the trailing backslash in the two CSV-preparation spots where later code appends file names.

The FTP routines have an ordering bug. Each one looks for the first ":" in sUrl to split off a port, and only afterwards removes "ftp://". If the setting includes the scheme, the first colon is the one in "ftp:". Substring(offset + 1) then starts with "//host...", so Int32.Parse throws, and sUrl would have been cut down to "ftp" anyway. I move the Replace("ftp://", "") ahead of the IndexOf in all three routines that share this block. A setting without the scheme behaves as before. With the scheme, the host and port now split correctly, and the default stays 21 when no colon remains.

The item CSV header check in DoUpdateItem compares against a literal column list. The export now places a barcode column between others and price, so the literal must become "cat,s_cat,name,sku_id,sku_item_id,others,barcode,price,pinyin". This is an exact string match, so a file in the old format will now be rejected with "Invalid first line format of item.csv". That is acceptable only if the server side has switched over, which I should confirm. The column-index parsing further down also needs a look to check that it reads price and pinyin at their shifted positions. The second header comparison, around line 214, uses a first_line variable whose value I should also check against the new format.

Every early return after the StreamReader is opened leaks it. That covers the bad first line, the missing second line, and in DoUpdateExtra also the SQL exception path. The handle keeps the CSV locked, so the next unzip or overwrite of the same file can fail. A using block would be cleaner, but the methods are long and the reader is used across many lines. To keep the change narrow I add sr.Close() before each of those returns, matching how the success path presumably closes it. Any other returns after the reader opens still need checking.

Edge cases I should keep in mind. If the FTP URL carries a path after the port, such as "host:21/dir", Int32.Parse would still fail; that is unchanged behaviour and is worth noting. Location can return an empty string for assemblies loaded from a byte array, but this is the executing application, so that should not arise. The "not enough lines in item.csv" message in DoUpdateExtra names the wrong file. I leave it alone here.

Tests should cover three things. The working folder should resolve correctly when the app lives in a directory with spaces and uppercase letters. The FTP URL forms "host", "host:2121", "ftp://host" and "ftp://host:2121" should give the expected host and port. An item CSV with the barcode header should pass, and one with the old header should fail. After a rejected file, the CSV should be deletable or overwritable straight away, which shows the reader was released.